Starting a game works differently depending on where Play is pressed. The library's Play button and the tray's Play submenu go through a separate entry point instead of the main window's own launch routine. I want one launch path that every surface calls, so dependency checks and the administrator-permission prompt behave the same everywhere. When Windows asks for elevation, the status line should name the game, or say "The game" if none is known.

The notification settings dialog also needs fixing. Saving it must keep the new global-notices choice rather than resetting it. The write should not block the window, and a change made just before exit should not be lost.

Today this part of MainWindow holds a nested helper that builds the notification dialog's checkboxes and saves them. Its Save builds a fresh NotificationPreferences from only the four boxes: Enabled, LauncherWindows, GameWindows and MessageWindows. It writes that object synchronously with SafeFiles.AtomicJson on the UI thread. Only after a successful write does it update the in-memory preferences, hide any open toast and clear the bell highlight when notifications are off, and close the dialog. On failure it shows a message box and leaves the dialog open. Now that NotificationPreferences gains GlobalNotices, building the object from scratch would quietly reset that flag to its default. NoticeController now runs saves off the UI thread and lets closing wait for the last one. So I'm taking the dialog logic out of this file. Its replacement has to copy GlobalNotices over, and it should probably keep the rule that memory changes only after the file is written.

LaunchGame is private, but the tray menu and GameLibrary's PrimaryAction both need it, and PrimaryAction is being pointed at Host.LaunchGame. I'm making it public rather than keeping a second wrapper. That way launch policy lives in one method. The method already builds the elevation-callback object that GameLaunch.Start calls, and I'm defining that class next to it. It holds the window and the selected game. Its callback writes "<name> needs administrator permission. Confirm the Windows prompt to start it." to Status, using "The game" when no game is set.

The dependency check call changes from showMessage to launching, so the parameter of Library.ValidateDependencies must be renamed to match. I still need to check its other callers. I also need to confirm that nothing else still calls LaunchSelectedGame. Tests should check that the library and tray routes both reach LaunchGame, and that the elevation text falls back correctly for a null game. They should also check that saving notification settings keeps GlobalNotices and that a failed write leaves the old preferences in place.